Several local variables across the HTML client and the common editor code have cryptic names, such as `aret`, `existIes` and `ies`. These names say nothing about what the variable holds, so readers have to trace each use to learn that it is a string builder, an alpha value, or an auto-complete item. Please rename these locals to descriptive names that match their role. The generated HTML, the CSS colour strings and the auto-complete behaviour must stay exactly as they are. The aim is only to make the code easier to read and maintain.

In this fragment-to-HTML parser, three methods build their output through a local StringBuilder called `aret`. `CreateDicedHtml` appends one dice image tag per entry in `HitDices` and then, if `HitValue` differs from the sum of the dice, appends a `dicesUnit` span. A positive difference gets an explicit "+" and a negative one relies on the minus sign the number already carries. The escaping helper copies letters, digits and a few punctuation characters through unchanged and writes everything else as a `\u` sequence with four hex digits. `Parse` dispatches on fragment type and appends each piece. Nothing is wrong with the logic. The problem is only that `aret` tells a reader nothing, and the same opaque name appears elsewhere, for example in the colour helper where it holds the rounded alpha.

I intend to rename each of these to what it actually is. In all three methods here the variable is the output accumulator, so `builder` fits. In `ToCssRgba` the value is the alpha component, so `alpha` is the right name there, not a generic one. In the auto-complete `Add` method, `existIes` becomes `existingItem` and `ies` becomes `item`. I could pick a single project-wide replacement for `aret`, something like `result`. But "result" describes a return value, and in `ToCssRgba` the variable is not returned; it is formatted into the string. Naming each variable by its role reads better.

The renames are purely local. Every use of each variable lives inside its own method, so the declaration and every `Append`, `AppendFormat` and `ToString` call must change together, or the code will not compile. That also means the compiler catches any use I miss. I have to check that `builder` does not clash with an existing local or parameter in any of these methods. In the escaping helper the loop variable is `c` and the parameter is `value`, and `Parse` uses names like `dices`, `image` and `val`, so no clash arises there. The signatures, string literals and format strings stay untouched, and the invariant-culture formatting in `ToCssRgba` stays exactly as it is. The stray semicolon after the `foreach` in `Parse` is harmless, and I leave it alone to keep this change a rename only.

Other files probably carry the same naming habit. I'll search the solution for `aret` and similar fragments and handle those too, giving each a name that fits its context rather than applying one mechanical replacement.

Since behaviour must not change, the tests should pin down output. For dice, one case where `HitValue` equals the sum should give images only, and cases above and below the sum should give a "+n" span and a "-n" span. The escaper should pass allowed characters through and encode others as lowercase four-digit `\u` sequences. `ToCssRgba` should produce the same rgba string with a dot as the decimal separator whatever the current culture. Auto-complete `Add` should increment the count on an existing value and insert a new item otherwise.